The user-configuration code has three concurrency and aliasing problems. Adding or deleting recent-file entries happens under a shared lock, so two threads can edit the same list at once. Saving a window layout as the default also alters the caller's live layout: its chart identity is stripped and its NodeID is overwritten. The stored-layout lookups return queries that only run after the lock is released, so they read StoredWindows unprotected. I want the list edits to be exclusive, default-saving to leave the caller's layout untouched, and lookups to finish their read while the lock is held.

Today every recent-file method goes through LUserConfig.ConfigLock with EnterReadLock. The comment at the top of GetRecentFiles says so openly: the methods that change the list take only the read lock too. RecentFileAdd, RecentFileDelete and RecentFileDeleteByFilename all get an MTConfigList<RecentFileItem> from _getRecentFile and change it while holding a shared lock. Any number of threads can hold a read lock together, so two adds, or an add and a delete, can change the same list at the same moment. A reader in GetRecentFiles can also see a list that is halfway through a change. The fix is to use EnterWriteLock and ExitWriteLock in those three methods and keep the read lock in GetRecentFiles. I will rewrite the comment so it describes the new locking rather than the gap.

One thing I must check before switching: ReaderWriterLockSlim does not let a thread upgrade from a read lock to a write lock, and by default it does not allow recursion. If any caller of these three methods already holds ConfigLock in read mode, it will now throw where it used to work. I should also check that nothing inside the try blocks takes ConfigLock again. A code search for the callers is needed.

The default-layout method has an ordering bug. It calls StripSymbolData on defLayout when defLayout is an MTLayoutChart, sets defLayout.NodeID to defaultID, and only then calls DeepClone. The comment already says the intent is "create a copy of the layout", but the first two changes land on the object the caller passed in. That means an open chart window's layout loses its chart ID and takes on the per-type default ID. Only SymbolLinkColor is set on the copy. Moving the DeepClone to the start, before any change, makes all three changes apply to the copy. That is the smallest fix. I would rather do this than change StripSymbolData itself, because other callers probably expect it to change the object in place.

In the four stored-layout lookups, two filtered by symbol and two by AccountKey on MTLayoutTradeBase, the code builds a Where and OrderByDescending over StoredWindows.Values inside the lock. It assigns the query to layouts and then releases the lock in finally. LINQ runs lazily, so nothing is actually read until the caller loops over the result, and by then the lock has been released. If another thread writes to StoredWindows during that loop, the reader can see bad data or hit a "collection was modified" error. Adding ToList makes the query run while the lock is held. The existing comment in the first lookup says the query is deferred; I will change it to say the list is built under the lock. Since layouts is probably typed as an IEnumerable, the List should still be assignable, but I will confirm the declaration. The openWindows.Contains check also now runs under the lock, which should be fine.

ToList copies only the list of references, not the layouts themselves. The caller still gets the live layout objects. That is how it works today, and fixing that is outside this task.

For tests, I would run many threads adding and deleting recent files against one list type and assert that the final list is consistent and nothing throws. I would save a chart layout as the default and assert that the original keeps its NodeID and symbol data, while the stored default has defaultID and MTLinkColor.None. Finally, I would get the lookup result, change StoredWindows, and check that the result I already have does not change.